The save-loading code in GameManager uses vague local names such as str and str2 for the raw strings read from PlayerPrefs. The SOM loader's parameter is also called str2, which suggests it is tied to the caller's local. This makes the user-data and SOM-data paths hard to follow. Rename them so each name says what it holds, with no change in behaviour.

Load_UserData reads two PlayerPrefs entries, "USER_DATA" and "SOM_DATA", into locals named str and str2. It deserializes the first into a temporary PlayerState and copies its fields over. It passes the second to Load_SomData only when it is non-empty. Load_SomData names its parameter str2 as well. That wording implies a link to the caller's variable that doesn't exist, since the method is public and can take any SOM_DATA-formatted string. I'll rename the locals to userData and somData to match their keys. I'll rename the parameter to _data, which describes what the method receives rather than where one caller got it.

This is purely a rename. The empty-string defaults, the Length > 0 guards, the JsonUtility.FromJson call and the Split(':') parsing stay exactly as they are. The existing comment about the trailing colon and the throw on short entries still holds. I'm not touching that parsing behaviour here, because fixing it would be a behaviour change that belongs in a separate task. A parameter rename doesn't affect positional callers. Any caller using the named argument str2 would break, so it's worth a quick search, though that's probably rare. No new tests are needed beyond confirming the project compiles and saved user and SOM data still load the same.